The gold counter in the shop and main scene does not reliably end on the saved gold. When the gap is not a whole number of steps, the count passes the target and the label stays on a wrong number. If gold changes again while a count is still running, such as buying an item and then watching an ad, two counts run against each other. The label should always settle on the exact saved "GameGold".

UpdateGameGold reads the saved "GameGold" and starts NumTextDynamicIncreaseOrDecrease from the number on goldText. Counting up, the loop adds StaticPropertyScript.dynamicNumAddInt while primaryNum is below the target. Counting down, it subtracts a fixed 100 while primaryNum is above the target. The loop checks only before each step, so the last step can jump past the target, and that overshot value is what both goldText and goldTextMainScene keep. Also, nothing stops an earlier count. A second call starts a second coroutine, and each one writes its own running value into the labels every 0.05 s. Which value is left at the end depends on which coroutine finishes last.

I clamp each step to the target with Mathf.Min when counting up and Mathf.Max when counting down. The loops then end exactly on the target, and the tick timing stays as it is. At the start of UpdateGameGold I call StopAllCoroutines, so a new count starts from whatever the label shows now. This is simpler than keeping a handle to the running coroutine. Its cost is that it stops every coroutine on this UILogic. I still need to check that UILogic runs nothing else that UpdateGameGold could cut off. The test should buy an item in the shop and assert that both gold labels show the exact new total. It should then set the saved gold to a value that is not a multiple of 100 from the label, trigger the ad reward, and assert that the label ends exactly on the saved value.